The touch helper that screen scripts reach through the `touchable` member has a name that is easy to confuse with similar names; it should be called `touchableObject`. Every script that wires down, move and up handlers, such as the booth screen, must use it and keep working.

BoothScreenTouch wires its three handlers in Awake through `this.touchable`. Here SetDownEvent is given a parameterless Action, while SetMoveEvent and SetUpEvent are given an Action of TouchWrapper. Each handler returns early unless BoothController.changingCar is set. The member probably comes from BaseMonoBehaviour, because many unrelated scripts use it without declaring it. It is being renamed to `touchableObject`, probably so it no longer reads like a flag or an interface name. Because of that, every use has to move together, or the build breaks.

Here only the receiver of the three calls changes; the handler bodies and the changingCar guards stay as they are. The same update applies to GarageBottomBar, GarageTouch, WorldMapTouch, ButtonWithLabel, and the landscape and portrait list controllers. I also need to cover their IsTouchEnable and IsTouchDown writes. I still need to search the rest of the project, including prefabs or serialized references to the old name. A compile is the main check. A quick touch-down, drag and release on the booth screen during a car change should behave as it did before.